The ArcRoleType validator's code is cluttered with redundant `(object)` casts. They sit on every log message string, on the `"targetNamespace"` lookup and on the argument to `rt.equals(...)`. This makes the long log calls harder to read and review. Neighbouring validators such as RoleTypeValidator, ArcsValidator and LocatorValidator are being cleaned up the same way, so this file should match them. The goal is simpler, consistent source with no change in behaviour: the same log text at INFO, the same return codes, and the same `targetNamespace` and duplicate checks.

Every logging call in ArcRoleTypeValidator has the same shape. It calls `ArcRoleTypeValidatorLogger.log` with the level cast through `(global::org.apache.log4j.Priority)(object)` and the message literal cast to `(object)`. This happens at method entry and at each exit in `chkArcRoleURI`, `chkArcRoleType`, `chkUsedOn` and `chkDefinition`. Separately, the `targetNamespace` lookup calls `indexOf((object)"targetNamespace")` on the attribute-name list. The duplicate check inside a single schema calls `rt.equals((object)xdobj.getArrArcRoleType().get(i))`. None of these message or argument casts carry meaning. A C# string converts implicitly to object, so the compiler already picks the object-taking overload without help. The only cost is noise.

My plan is to drop the `(object)` before each message literal and the one before `"targetNamespace"`. I also drop the one in the `rt.equals` call, where the argument is already what the list's `get` returns. The risk in removing a cast is that overload resolution changes. For `log`, I need to confirm there is no two-argument overload taking a string second parameter that would behave differently. For `indexOf`, the list is used through `global::java.util.List`, and its `indexOf` takes an object, so the literal lands in the same overload. For `equals`, the argument's static type comes from `get(i)`, not from the literal cast. So even if ArcRoleType has a more specific `equals`, the call resolves as before. I still want to look at the ArcRoleType class to be sure nothing surprising is declared there.

I considered also stripping the `(Priority)(object)` chain on the level, as the other validators do when they pass `Level.INFO` directly. I am leaving that alone in this file. Dropping the `(object)` on strings is clearly neutral. Whether `Level` converts straight to `Priority` without the intermediate cast depends on how those types relate in this build. The other files suggest it does, but I would rather keep this step narrowly about the string and argument casts. The level cast can be handled separately if we want full uniformity.

Some edge cases have to stay exactly as they are. `chkArcRoleURI` still treats `"NULL"` and `""` as failures and returns 1. The namespace check still returns 1 when `tnamespaceIndx < 0`. Per the existing comment, attribute names and values are parallel lists, and a missing `targetNamespace` gives -1. The per-schema duplicate loop still skips entries whose `getArcRoleURI()` is null before calling `rt.equals`. `chkDefinition` still returns 1 from the try block when `Integer.parseInt` succeeds on a non-empty definition. None of this logic is touched. Every log message keeps its exact text, so anything that greps logs keeps working.

Nothing else in this file needs to change to compile. The same kind of cleanup is happening in the sibling validators, and those are handled in their own files. I will build after the edit to make sure every call still binds to the same method.

For tests, the point is to pin down that behaviour is identical. `chkArcRoleURI` should return 1 for `""` and `"NULL"` and 0 otherwise. The `targetNamespace` check should return 1 when the attribute is absent. The duplicate check should skip null-URI entries and still flag equal ones. If log output can be captured, the entry and exit messages should appear at INFO with unchanged wording.